Changing an avatar through SendUpdateAvatarProfile never tells the caller whether it worked. The callback it takes, for both mask and named avatars, is never called. Whatever asked for the update cannot show success or failure or move on. The result should reach the caller's callback.

Right now SendUpdateAvatarProfile takes a callback of type Action<ZeeverseContracts.ZeeverseAPIResponse> and ignores it. The mask branch posts to "account/avatar/mask" and passes OnResponse. The other branch puts to "account" and also passes OnResponse. The summary comment says OnResponse is empty and the callback argument is never used. So the response is dropped, and callers waiting on the callback probably hang or never refresh. The fix is to pass the caller's callback straight to ZeeverseApi.Post and ZeeverseApi.Put in both branches. I'll also rewrite the summary so it no longer says the callback is unused.

The callback needs to work in both branches, so each branch has to change. The Post call keeps its trailing false argument, which I leave as it is. OnResponse may now be unused; it still needs a look before I drop it. Callers may pass null, so I should probably check whether the API helpers accept a null callback. A test should set a mask avatar and a named avatar and check that the callback fires once with the server's response in each case.